Loading images has three problems. Each size check through DevIL leaves an image allocated, so memory grows as more files are probed. On Windows, file loading ignores the caller's 32-bit colour, texture format and compression choices. On Android, a missing file still takes the read path when the path is non-empty. Images should load as requested, nothing should leak, and missing files should be handled.

The size probe binds a DevIL image by imageID, reads IL_IMAGE_WIDTH and IL_IMAGE_HEIGHT, and returns. Neither the failure branch that calls failedCallback(1) nor the success path frees the image. I'll call ilDeleteImages(1, imageID) before the early return on failure, and again right after the two dimension reads. Deleting right after the reads, before the 8192 bounds check, means the out-of-range branch frees it too, and the later code only needs the two integers. A test should probe many files, valid and invalid, and check that DevIL's image count stays flat.

On Windows, the file-path loader calls LoadImageFromData with hard-coded false, TextureFormat.RGBA32 and true. I'll pass use32BitColor, textureFormat and isCompress through instead. In GetFileBytes, the condition is `!IsNullOrEmpty && File.Exists || IsAndroid`. Because of precedence, any Android path passes, even empty or missing ones. I'll require a non-empty path, then either an existing file or, on Android, an existing file once "file://" is stripped. Tests should cover empty, missing and "file://"-prefixed paths on Android.